The Coverage class calls its native elevation-grid helpers through short, meaningless names such as xw, yd and yq. This makes the height-extent, cell-write and disposal paths hard to read, review or debug, and any wrong wiring hard to spot. These calls should use descriptive names that say what each helper does, with no change in behaviour.

Today GetCurrentCornersAndHeightExtents starts with Module1.xw on m_pGrid. After that it frees m_minHeight and m_maxHeight and takes fresh four-byte buffers. SetElevationValue writes a cell with Module1.yd and always returns true. The relative setter adds the value to the current elevation and writes through yd, but only when the current elevation is not 10000.0, -32768.0 or -32767.0. Dispose(true) calls the private yq, which frees the surface grids and the native grid. The names themselves are the only problem. The sibling DradaVex Coverage uses agz and ahc for the same operations, so one concept carries several opaque names across files. I will give each helper a descriptive name and use it everywhere: ComputeElevationGridHeightExtents, SetElevationGridValue, and FreeGrid for the private cleanup. The doc comment on Dispose names yq and has to follow.

Wrapping the old names in aliases would leave the cryptic ones in use, so I will rename at the definitions in Module1 and in the partial Coverage file that defines yq. Every call site then has to move at once. One trap is that xx means two different things today: IsFloatMode in DradaVex calls one xx, and the resampling code calls a different xx. In Module1, the float-mode reader is wrongly named IsElevationGridProjected. The build must succeed and every caller must reach the same native routine as before. A test should check that SetElevationValue and the relative setter still write the expected cell values and skip the no-data sentinels, and that Dispose(true) still frees the grid.